In Solo matches, a destroyed helicopter currently comes back to life, because the match scene always turns respawning on. Solo should be last-one-standing with no respawn, while other modes keep respawning. The test map should also give enough start positions for four players.

The match scene builder creates the Game object with respawnActive always set to true, whatever the mode is. So Solo behaves like Team or Training, and a dead pilot simply returns. I want the flag to depend on Game.gameMode and to be false only for GameMode.Solo. That means Game.gameMode has to be set before Match() builds the scene, which I should check in the lobby flow. I'm setting the flag in the scene construction and not pushing the rule into NetworkGame. The rule belongs with the one flag the scene already sets.

The map has only three spawn points. Matches where every player joins at the start need more start positions, so I'm adding a fourth, spawn4, at (60, 40, 180), mirroring spawn2. In the tests, the spawn-id list becomes 1..4. The ScanAndFind case with all points taken becomes {1,2,3,4}, still expecting 1. Players should be able to join through Match before ready, so Solo is tested both alone and with a rival. The team jobs join Rival and Mate up front.